When the Android app is pointed at a different backend root, two endpoints still go to fixed hosts. These are the 3DS merchant response URL sent with card authorization and the URL used to poll order/transaction status. Payment confirmation and status tracking then reach the wrong server. Both should follow the configured root like the other endpoints.

The Android startup method already derives endpoints such as PostJalsaTroUpsert, AuthorizeUrl and AuthorizeUrl3DS from `root`. Two endpoints escape this. The 3DS request builder hard-codes a full host in MerchantResponseURL. Constants.URLRESPONSEBAC is a `const`, so it cannot be reassigned at runtime. TrackingStatusPageModel.url_get_status is probably a default elsewhere and is never set here. Because of this, switching environments leaves 3DS redirects and status polling on the old host.

I'll turn URLRESPONSEBAC into a `static string` so it keeps its default but can be overridden. I'll set it to root + "SendTransaction/AuthorizacionConfirm?tenantId=", and the builder will append tenantData to it. url_get_status becomes root + "WC/Customer.svc/ProcessStatusTxn?key=". Both keep their trailing query prefixes, so callers still concatenate the tenant or key. Assignment has to happen before any payment or tracking flow reads these values. A test should check that after setup both values start with the configured root and that the built Authorize3DS request's MerchantResponseURL ends with the tenant id.